In the FCM token sync path of NotificationService, the second value returned by the web call is a server message, but the local variable calls it `code`. That misleads readers about what ends up in the notification query state. The name should say what the value really is, with no change in behaviour.

Right now the code takes the tuple from `_webService.FCMSyncAsync` apart as result, code and json. When the result is not `WebResult.OK`, it builds a new `NotificationQueryState` with that second value. The `IWebService` declaration names that element `message`, the same as the second element of most calls there. So the local name `code` is simply wrong. Someone could think a numeric or status code is being stored in the query state, when it is really text. I'm renaming it to `message` to match the interface.

This is a pure rename inside this method, so behaviour does not change. The OK branch still saves the token, and the non-OK branch still records the result, `DateTime.Now`, the value and the existing lists. The interface is also renaming its third element to `jsonData`. That does not affect this file, because the local `json` already fits. No new test is needed. Existing behaviour tests should keep passing, and it is worth checking that the failure state still carries the server text.